Requests to the server currently pass through three layers: an empty base class, a covariant request interface, and the abstract generic request class that every request derives from. Only the last one carries meaning, so the other two are noise that every reader and every new request has to work around. Collapse this to a single generic request type, with the sending and preloading APIs accepting it directly, and keep every existing request sending, preloading and handling its typed response exactly as it does today.

Today `GameHttpManager.Send`, `SendNoWait` and the private `Post` accept an `IHttpRequest<T>`. The only stated reason for that interface is its covariance, which lets a request be sent as `Send<HttpResponseBase>`. `HttpRequestBase` is an empty class. Every concrete request already derives from `HttpRequest<TResponse>`, which just implements both. So I can make `HttpRequest<TResponse>` a plain abstract class and change the three signatures here, plus `GamePreloadManager.Preload`, to take `HttpRequest<T>`. The handler and callback parameters, the `wait` flag and the bodies all stay the same.

I prefer dropping the interface to keeping it alongside the class. Keeping it means two names for one idea, and the covariance is the only thing it adds. I still have to search for any call that relies on that covariance, such as an explicit `Send<HttpResponseBase>(...)` or storing a request as `IHttpRequest<HttpResponseBase>`. Such a call will stop compiling against a class, and it would need the concrete response type or a rework. I also need to look for anything that uses `HttpRequestBase` as a common type, for example in a collection or a type check. Type inference should still work, because C# infers `T` from the base class `HttpRequest<HttpResponseX>`. `Preload` keys on `request.GetType()`, which is unaffected.

While I'm in the tests, the login and wait helpers are duplicated between `ServerTests` and `LobbyWidgetTests`, and I'll consolidate them into `TestHost`. The tests should pin down that typed handlers still receive their concrete response. They should also check that the tourist and platform logins, and the guide and box-list refreshes, still complete through `Send`.